The Part002 smoke test calls the module's helpers through short opaque names such as dst, crf, cnq, drn, etm, eqp and drs, and it casts the dialog's strings to ATL.bc. No one can tell what the demo exercises without tracing each call, and the helpers have now been given descriptive names across the module. The test should use those names so that it compiles against them. It must keep the same steps and print the same lines: the factories, the table placed on the map, and the login dialog's OK button enabling once both user and password are entered.

Today Part002 builds a document, a frame and a view, then wires the view to the document by writing the document pointer at offset 116. It places a table on a map. It then runs a CLoginDlg through its exchange twice. The first run fills only the user field, control 1031. The second run also fills the password field, control 1027. Each time it reads whether the OK control, id 1, is enabled through its HWND at offset 32, and prints one string, the one at dialog offset 184 the first time and the one at 188 the second. Every native helper is reached through a terse name, and the string type is ATL.bc.

The module side is being renamed wholesale. The other files already call CWnd_GetDlgItem where they used eqp, CDialog_OnOK where they used eqj, and so on. The opaque aliases are probably going away, so this file has to follow or it stops compiling. I could keep thin forwarding shims under the old names. That would leave two names for every helper, and the readability problem would stay where it starts. So I rename the call sites directly.

The mapping I apply is:
- dst becomes Doc_CreateObject and crf becomes MainFrame_CreateObject.
- cnq becomes CDialog_Create and drn becomes LoginDlg_DoDataExchange.
- etm becomes CWnd_SetWindowText and eqp becomes CWnd_GetDlgItem.
- drs becomes LoginDlg_UpdateOkButton.
- The string cast changes from ATL.bc to ATL.CSimpleStringT.

I still need to confirm each new name has the same signature as the old one. LoginDlg_DoDataExchange matters most, because its address is taken with & and handed to SetDoDataExchange, so it has to stay a static method with a matching function-pointer shape. Some names stay as they are: View_CreateObject, View_GetDocument, the Tavolo accessors, WString_CStr, W and @new.

Nothing about behaviour should move. The offsets 116, 184, 188 and 32 stay, and so do the allocation size of 192 and the control ids 1031, 1027 and 1. The console text is identical, so any comparison against expected output still holds.

The check is simple. The project builds, and Part002's three output lines match what they printed before. In particular the OK button must be reported disabled with only the user filled in and enabled once the password is added. I also want a search for leftover uses of the old short names in this file and the test files, because a missed one fails the build rather than failing quietly.